In the Arena setup, the Rigidbody2D that gets added to ValidArenaBounds and InvalidArenaBounds is stored in a local variable called "ship". That name suggests a player ship, not a kinematic body on the bounds objects, so anyone reading the code can be misled. The variable should carry a name that says what it is. Behaviour must stay the same.

Two blocks in Arena each add a Rigidbody2D to a bounds GameObject. One block is for ValidArenaBounds and the other is for InvalidArenaBounds. Each block makes the body Kinematic, sets collision detection to Continuous and sleep mode to NeverSleep. Each one holds the component in a local named "ship". The nearby comment explains the body's purpose: it lets trigger messages from the child colliders reach the ArenaBounds script, and NeverSleep keeps them reported while nothing moves. The name "ship" has nothing to do with that purpose, and it could make a reader think a player ship is being configured. I'm renaming the local to "body" in both places. It is short, it matches the comment, and it doesn't overlap with validCollider further down. A longer name like boundsRigidbody would also work, but the scope is a few lines, so "body" is clear enough.

Each "ship" is declared in its own block, so the two renames are independent and can't clash. I should confirm nothing later in those blocks still refers to "ship". Nothing outside the file is involved, because these are locals. The change is purely a rename: the body type, collision detection mode and sleep mode values stay exactly as they are. So no new test is needed beyond the project still compiling. Any existing check that the bounds still report triggers should still pass.